Callers of a popup can learn when it is about to show (before the grow animation starts) and when it has finished hiding. They cannot learn when it has finished showing. The blacksmith scene and its tutorial need to act once a popup is fully open, not while it is still growing. Popups should announce the moment they are fully shown.

Right now Show raises OnWillShow and then starts a scale tween toward shownScale with SlowEnd easing. Nothing is attached to the tween's end, so anyone waiting for "fully open" has to guess a delay from animTime. Hide already handles the matching case: it hangs a SetOnFinish callback on its tween that raises OnDidHide. The simplest fix that fits the existing code is to mirror that. I'll add an OnDidShow event of type AE.voidEmpty and fire it from SetOnFinish on the show tween, with the same null check that Hide uses. That is better than a coroutine or a timer, because the timing then comes from the tween itself. I'll also update the class summary to list the new event.

One edge case: if Hide is called while the show tween is still running, the outcome depends on how AE.Tween handles two scale tweens on one transform. That needs a look, because OnDidShow could still fire even though the popup is shrinking. A test should show a popup, step the engine loop past animTime, and check that OnDidShow fired exactly once and that the scale equals shownScale by then. It should also check that the event has not fired partway through the animation.